The generated-style save serializers for player data are full of redundant casts that make the exact-type guards hard to read. Each write method for the quest types (QuestData, QuestEventData, QuestGoalData, QuestOutcome, QuestRewardData, QuestSaveData) casts the instance to object before calling GetType, both in the comparison and in the ThrowUnexpectedSubtype call. Sibling serializer files carry the same noise. Please strip these inner casts so the guards read plainly. Behaviour must not change: exact types are still written, subclasses still throw, and saved bytes stay identical.

Every quest write method opens with the same guard. It casts obj to object, calls GetType, casts that result to object, and compares it by reference against the casted typeof of the expected PlayerSave type. If the two differ it calls TypeModel.ThrowUnexpectedSubtype with the expected type and, again, ((object)obj).GetType(). The comment on the QuestData method says why: a subclass's extra members would not be written, so the method rejects it instead of saving it as a plain QuestData. That intent is right. The problem is only that the double casting hides a simple check behind parentheses.

The inner cast does nothing useful. GetType is defined on object and is not virtual, so calling it through a variable typed as the concrete class resolves to the same method and returns the same runtime type. A null obj throws a NullReferenceException at the same point either way. So I can drop the inner cast in both spots of each guard and keep everything else as it is.

I am deliberately leaving the outer (object) casts around the two Type values in this file. They make the comparison a plain reference comparison instead of going through Type's own inequality operator. Removing them is a different kind of change, even if it is probably equivalent for runtime types, and I want this pass to be mechanical and obviously behaviour-preserving. Another serializer file already compares instance.GetType() directly against typeof without the outer casts. One more reads the type into a local before comparing. I am not trying to unify these styles here. The other files touched in the same sweep cover the same kind of noise: (string) on fields that are already strings, (int)0 and (bool)false in default checks, and the same object cast before GetType in the Customization, FurnitureInventoryData, GameManagerSave, GiftToSend, HudCanvasGroupState and WordDefPlayerInfo writers.

There is one edge case where the inner cast could matter. If any of these PlayerSave classes declared its own member named GetType that hides object's, obj.GetType() would bind to that member, while the casted form always reaches object.GetType. The guard would then quietly check something else. That still needs a look in the PlayerSave type definitions before I trust the simplification. I would expect none of them to do it, but the guard is the only thing stopping a subclass from being saved as its base. If these were value types, the cast would also box, but the subclass check only makes sense for classes. Dropping the cast does not change that either, since GetType on a struct boxes as well.

Nothing else has to change for this file. The ThrowUnexpectedSubtype signature takes the expected Type and the actual Type, and I still pass the same two values. The field-writing code after each guard is untouched. Since these methods are private statics, no caller sees a difference.

A test should pin down that behaviour is identical. Serialising a populated instance of each quest type should produce the same bytes as before. Round-tripping should give back equal data. Passing an instance of a subclass of any of these types should still throw from the guard rather than write partial data. A null instance should still fail, not silently write nothing.